The DTX-import-with-no-tester test starts and stops its own main form and UI thread, just like the test before it, even though it only needs the same empty document. Each extra start and stop of the UI makes the suite slower. I want both import-failure scenarios checked in a single UI session, with the same assertions as before.

Right now the test that ends on `NOT_CONNECTED_TO_VPN` and `DtxImportWithNoTesterEndsOnTesterNotFound` each call `Start(out ui)`, run one menu command through `Menu`, and tear down with `Stop(main, ui)` in a `finally`. The DTX check needs nothing the first test leaves out. After the VPN failure the first test has already asserted that `((DocForm)main.MdiChildren[0]).Rec.RowCount` is 0, so the form is in the state the DTX scenario expects. Paying for a second start and stop buys nothing.

I'll drop the separate `[Fact]` and its setup and teardown, and continue the DTX steps inside the first test's `try`. I'll assign the second `Menu(main, "OnImportDtx")` result to the existing `seen` variable rather than declaring a new one. The single `finally` then stops the UI once for both scenarios. The DTX assertions stay the same: `seen[0]` must be the MessageBoxForm text with the Dtx platform and `NOT_CONNECTED_TO`, there must be an ErrorDialog entry, and the row count must still be 0.

One tradeoff: if the VPN part fails, the DTX part no longer runs. The row-count check now also confirms that the second failed import adds no rows to the same document.